The generated DEÜV/SV registration file is wrong in two places. Its sender line is always filled with hard-coded sample data (Max Muster, Musterstadt, a dummy e-mail address), whatever the code assembled just before. The contribution-rate fields for the general, increased and reduced rates are also padded on the wrong side. Both make the file unusable for real submissions, so the output needs to carry the actual sender data and correctly aligned rate values.

Right now the sender record b is built field by field: at 280 the code appends DBFE and more before that. Then a single assignment throws all of it away and replaces b with a literal "DSKOBWNAC…" string full of placeholder values, such as "Software für das Lohnbüro", "Max Muster", "Musterstr. 1" and "meldung@software.example". The comment right after it says the sender line is written once with whatever b holds, so the overwrite is the only reason real data never reaches the file. I delete that assignment rather than try to patch the sample values. The incremental build already carries Dateiannahmestelle and the other real fields. I should still check that the fields appended before 280 add up to the full record length the sample string had, including the trailing flags. Otherwise the sender line would come out short.

In the contribution block, fields 710, 720 and 730 put KassensatzAllgemein, KassensatzErhoeht and KassensatzErmaessigt through Helpers.TrimStringLeft with width 4. They should go through TrimStringRight instead, like the other numeric fields of this kind probably expect. I need to confirm what each helper pads and truncates, especially for values longer than four characters and for decimal separators in ToString(). A test should pin down the total sender line length and the absence of the sample strings, and the exact 4-character output for rates such as 14.6 and 15.5.